The card reader library misreports card numbers whenever serial data arrives in pieces. A number split across two reads is lost or garbled, and several numbers arriving together come out as one card. Each line the reader sends should produce exactly one card event with the correct number.

Right now ProcessData decodes each incoming byte chunk as ASCII and checks for "\r\n". If the sequence is present anywhere, it raises OnCardRead once. The number it reports is the whole chunk minus its last two characters. This only works when a chunk is exactly one line with the break at the end. A partial line like "0012" with no break is simply dropped, so its tail arrives alone later. A chunk holding "111\r\n222\r\n" becomes a single bogus number with an embedded break.

I want to keep a buffer field, rest, that holds whatever follows the last line break. Each call prepends rest to the new data and loops, cutting at each IndexOf("\r\n"). Every cut raises one card, and the leftover text is stored back into rest. An empty line would still fire a card with an empty number, and I'll leave that as it is. A test should send a number split across two writes plus several lines in one write, and assert that each one arrives whole and in order. The Card.ToString line-break order ("\n\r" should be "\r\n") also needs fixing alongside this.